The normal shadow's reaction to a non-lethal hit should depend on the state it is in. At present, a shadow switched out of wandering still reacts as if it were wandering. A hit in state 2 should give the "alert" reaction, while a wandering shadow keeps "stopChase".

The existing test only covers a freshly spawned shadow. After the hit it expects the triggers "startWalk", "takeDamage", "stopChase", two HP left and the "clip2" voice. ChangeStateClientRpc sets only stateType. TakeDamage, however, reads the base class's currentBehaviourStateIndex, which nothing updates when the state changes. So whatever state the shadow is put in, the damage path sees the stale index and reacts as in state 0. I could have TakeDamage read stateType instead. Keeping the base index in sync inside ChangeStateClientRpc is simpler, because the numbering already lines up, with 0 as Wander in both. I'll leave a comment there so the coupling isn't lost.

I'll turn the test into a theory over state and expected reaction, with 0 giving "stopChase" and 2 giving "alert". It drives the state through ChangeStateClientRpc after the first frame. It also places a player at (0, 0, 30), probably so the alerted path has someone to react to. The HP, voice and not-dead assertions stay identical for both cases.